On the apply form, tapping the CV (open files) button needs to ask for the storage permission once. After that it should let the user pick a file, and the picked file should become the CV to upload. Today this flow has no test coverage, and a repeat tap should not pop the permission question again.

The apply form has an `open_files` ImageButton and a `cv_options` Spinner whose entries map to `ECVOption` values. The behaviour I want to pin down has three parts. The first tap shows a permission dialog, and accepting it with the positive button (`Button1`) lets the picker run. Once the picker returns, the spinner's selected item id equals `ECVOption.NewUpload` and the selected item text is the file name alone ("Ann CV.pdf"), not the full path. A second tap, with the permission already granted, must not stack a new dialog, so the current dialog stays the same instance: the loading dialog for the job details.

To drive this from a test, the fake `Xamarin.Essentials.FilePicker` probably needs a settable `NextPick` and a `FileResult` built from a path. The host may also need to record permission grants so the second tap skips the question. I still need to check how those test doubles are written before I rely on them. I write a real file under the external files dir so that any size or existence check on the chosen CV passes. A file name containing a space checks that the name is not mangled.